The loading barrel's hide sequence misbehaves. It does not stop the show routine that is running, and it does not truly wait for its fade-out to finish before moving on. Other panels share the same wait problem. Hiding should cancel the show animation and fully finish fading before continuing.

Right now Show starts ShowAsync but keeps nothing it could use to cancel it. The hide routine calls StopCoroutine(ShowAsync()). That builds a brand-new iterator and tries to stop that, so the running show coroutine is never cancelled and may keep going while the barrel fades out. The fix is to store the Coroutine returned by StartCoroutine in a field, _showCoroutine, and stop that handle, with a null check in case hide runs before Show has ever started one. StopCoroutine(string) is not an option here, since it only stops coroutines started by name and ShowAsync is started from its IEnumerator.

The second bug is that a coroutine yielding a bare DOTween tween does not wait for the tween. Unity treats the tween as an ordinary object and resumes on the next frame. Appending WaitForCompletion() makes the yield last until the fade ends. The same pattern exists in Panel and SidePanelView, so it should be fixed everywhere. A test should check that the hide coroutine finishes only after the 0.2s fade and that ShowAsync no longer runs once hide has stopped it.